The domain resolver does not compile when the project is built for .NET Framework 4.8. Its lock-free reads of the version counter, the domain list and the address map pass those fields with `in`. On that framework, `Interlocked.Read` and `Volatile.Read` only take a `ref` argument. The resolver needs to build on .NET Framework 4.8 and on the newer target, with the same behaviour: atomic, fresh reads of the current version, domains and address map. Without that, the multi-targeted build cannot ship.

Three fields are read without a lock. The `Version` property reads the counter with `Interlocked.Read(in version)`. `Matches` and the loop read the `addresses` dictionary with `Volatile.Read(in addresses)`, and the loop reads the `domains` array the same way before handing it to `Parallel.ForEachAsync`. On modern .NET these APIs take a `ref readonly` parameter, so `in` is accepted. On .NET Framework 4.8 the overloads these calls use are `ref long` and `ref T`, and an `in` argument is a compile error. The project is being made to build for 4.8, as the new shims for missing framework members show, and these calls break that build.

I considered adding wrapper extension members in the shim style. Here the members exist on 4.8; only the parameter modifier differs. Passing `ref` works on both targets: the newer `ref readonly` parameters accept a `ref` argument without a warning. So the smallest fix is to switch each of the four call sites from `in` to `ref`. The memory semantics stay the same: an atomic 64-bit read for the counter, and acquire reads for the two references, one of which the loop publishes with `Volatile.Write`.

`ref` needs a writable field, so I should check that `version`, `domains` and `addresses` are not declared `readonly`. `addresses` is already written with `Volatile.Write(ref addresses, ...)`. `version` is probably bumped with `Interlocked.Increment`, and `domains` is probably replaced in `SetDomains`. I still want to confirm both. I should also search the rest of the project for other `Volatile.Read(in ...)` or `Interlocked.Read(in ...)` calls, because they would fail the same way on 4.8.

A unit test cannot easily catch a parameter modifier. The real check is that both target frameworks compile. Beyond that, existing tests should still cover resolver behaviour. `Matches` should ignore case and a trailing dot on the host, and should match IPv4-mapped addresses against their IPv4 form. `Version` should advance only when a pass produces a different map. A host whose lookup fails should match nothing until a later pass succeeds.